When an imported destination field is not enabled for the machine model, the importer falls back to a fixed byte limit and truncates longer values to it. Those limits are written as bare numbers at each call site: mail address, IFAX address, the two transmission service strings, FAX sub-address and password (normal and IP), URI, and file host, path, user name and password. They can drift from the defaults the project defines elsewhere. I want every one of these fallbacks to use the project's shared default limits, so truncation during import matches the rest of the application and is changed in one place.

Today each destination field in the import code follows the same pattern. It checks whether the machine group info marks the field as usable, usually with `Enable != 1`, though the mail address path is described only as the model leaving the field undefined. If the field is not usable, the code assigns a literal `MaxLength` onto `_MgInfo`. Then it compares that limit with `CommonUtil.GetBytes(errValue)` and cuts the string when it is too long. The literals are 128 for mail address, IFAX address and file host, 40 and 16 for `Transsvcstr1` and `Transsvcstr2`, 20 for FAX sub-address and password and their `_ip` variants, 120 for `Uri_ip`, 255 for file path, 128 for file user name and 24 for file password.

The problem is that these numbers are duplicated magic values. `CommonUtil` already supplies the byte counting used for the comparison, and it probably also holds the registration default limits other screens use. If one of those defaults changes, this file keeps the old number, and an import would truncate differently from manual entry. Because the value is written onto the shared `_MgInfo`, a wrong fallback also sticks for every later entry in the same import run, so any drift spreads.

My plan is to replace each literal with the matching `CommonUtil.REG_DEFAULT_*_MAXBYTES` constant: mail address, IFAX address, `TRANSSVCSTR1`, `TRANSSVCSTR2`, `FAXSUB` for both `Sub` and `Sub_ip`, `FAXPWD` for both `Pwd` and `Pwd_ip`, `URI`, `FILEHOST`, `FILEPATH`, `FILEUSER` and `FILEPWD`. I am not adding a lookup helper or restructuring the fallback logic. The shape of each block stays the same; only where the number comes from changes. That keeps the edit mechanical and easy to review. Since these constants are not defined here, I still need to confirm that they exist in `CommonUtil` with exactly those names.

There is an edge case with the file user name and password. Their fallback branches have an inner condition: one arm sets 24 for the user name and 14 for the password, and the other arm sets 128 and 24. I am only replacing the general arm. The special 24 and 14 values look protocol-specific, and I don't see a shared constant that clearly maps to them, so they stay as literals. The shared-`_MgInfo` behaviour itself does not change.

Next I need to check each constant's value against the literal it replaces. If any differ, for example if the URI default is not 120 or the file path default is not 255, then import truncation changes, and that should be a deliberate choice rather than a side effect. Existing comments that still say 128 would then be misleading and should be updated.

For tests, I want to cover a model where each affected field is not enabled. A value longer than the default should be cut to exactly the constant's byte count, measured with `CommonUtil.GetBytes`. A value at or under the limit should pass through unchanged. Multibyte strings matter here, because the limit is in bytes, not characters. One test should import two entries and confirm the second sees the same limit. Another should hit the inner branches of the file user name and password and confirm the 24 and 14 values are unchanged.